The popup classes, the toast, the loading spinner and the bottom sheet each hard-code their own pixel sizes, spacing and font sizes. This makes the UI hard to tune consistently. These values should live in one shared place so one edit can adjust the whole GUI.

Today MessagePopup builds its BottomSheet with a literal 200. Its stack layout has a spacing of 15, and its title label has a font size of 18. The sibling popups repeat the same pattern with their own heights: 250 for info, 400 for list and 180 for binary. All of them share the 15 spacing. BottomSheet caps height at a literal 300, so the list popup's 400 is silently clamped. The toast font size, the spinner size, the sheet padding and the sheet corner radius are also scattered literals. I'll pull each of these into named members on a shared Dimensions class. That way one edit applies across the GUI, and the per-popup heights stay distinct by name instead of being forced into one value.

The values must stay the same, so nothing visibly shifts. MESSAGE_POPUP_HEIGHT is 200, POPUP_SPACING is 15 and POPUP_TITLE_FONT_SIZE is 18. The BottomSheet clamp should compare against BOTTOM_SHEET_MAX_HEIGHT, with the -1 case kept. The padding values of 15 and 10 stay literal because they differ per popup. The comments that quote 300 and 50 may drift from the constants later. A test could check that a height above the max still clamps to it.